Several test files repeat the same setup for a hero dying on its last heart: build the board, set the revive counts, click, wait. The death-flow tests should share one setup and read clearly. The dying-offers-a-revival case belongs with the game-over menu test in the menu tests.

The store tests, the menu test and the level-end test each build the same campaign by hand. Each places the hero at (3, 2) with a RedSoldier at (3, 6) and sets Hero.HitPoints to 1. Each then executes "click 3 3" and "wait 4" so the soldier shoots the hero dead on the enemies' turn. The only difference is what goes into PlayerPrefs for FreeRevives and Revives. I'll add a helper to the Play class that takes both counts, with 0 as the default, and returns the game. The helper writes both keys every time, so a test that passes nothing gets explicit zeros. Before, the menu test left those keys untouched.

With the helper in place, the level-end revival test and the menu game-over test cover the same path. I'll merge them into one menu test. It asserts that the FreeRevives panel appears, that the Close press leads to the GameOverMenu with the bounty score and no FreeRevives panel, and that Retry starts a fresh run. The two store tests become one-line setups.